Several UI mediators carry misspelled private method names: "Lelf" for "Left", "Creat" for "Create" and "Appley" for "Apply". These make the code harder to search and read. The names should be spelled correctly across the rank activity, rank and flag windows without changing any behaviour.

In RankActivityMediator, the setup code calls InitCreatItemListUI and wires btn_left to BtnClickLelfPage. Both are private methods declared in the same class. RankMediator has the same two misspellings, which suggests the pattern was copied between them. FlagMediator has BtnClickAppley wired to btn_applyFlag. The fix is a pure rename of each declaration together with every reference to it. Because the methods are private, the references should all sit in the same class. The main thing I need to confirm is that no reflection, string-based lookup or inspector binding refers to these names. I'll grep the project for the old spellings before and after the rename.

Renaming is better than adding correctly spelled wrappers, which would leave the typos in place. Other files with similar copies probably need the same treatment. There is no logic to test. Compiling the project is the real check, and a quick click on the left-page, close and apply buttons will confirm the delegates still fire.